The data assistant view models, popups, services and views sit under a doubled NordeTor.NordeTor namespace instead of NordeTor.UI like the rest of the UI project. This makes imports inconsistent and confusing. Everything should live under NordeTor.UI, and the project should still build.

Right now PulseScalingDataAssistantViewModel is declared in NordeTor.NordeTor.ViewModels.DataAssistants and imports NordeTor.NordeTor.Views. Its siblings do the same: ConductivityAssistantViewModel, the conductivity/temperature sample type, and the two popups. Meanwhile the rest of the project uses NordeTor.UI.ViewModels, NordeTor.UI.Popups and so on. The doubled prefix is probably a leftover of folder-based default namespaces. I want a straight rename to NordeTor.UI.* everywhere, not type aliases or global usings that would paper over it. For this file that means changing the namespace and the Views import.

Every consumer has to follow in the same pass, or the build breaks. That covers the helper registering popups and services, HOBOFileViewerViewModel, ActivateDataPlanViewModel, and anything else importing NordeTor.NordeTor.*. Once the namespaces merge, a Command alias at file level may clash with other types, so I'll move it inside the namespace where needed. I'll also drop imports left unused. A clean build and a search for "NordeTor.NordeTor" returning nothing is the real test, plus a check that the pulse scaling popup still resolves its view model.